The jewel merge activity in the hall has no test. Nothing confirms that its window closes straight away when offline, or that once the server is online it opens on its first ornament with its automatic-merge button. A regression in either path would go unnoticed.

The JobsBoardGamesTests class already drives the game by script. It uses start, folder() and the toHall prefix, sends commands such as entry, wait, screens, online and look, and then checks output slot 0 against expected text and slot 1 against an empty string. I can follow that same pattern for activity_jewelMerge instead of building new harness support. The script taps the entry while offline, waits, and lists the screens. Then it goes online, taps again, waits longer, lists the screens, and looks at the jewelMerge screen.

The offline check has to show that the tap landed on the activityScroll button and that the screens line right after it has no jewelMerge. A negative lookahead in a regex handles that. After that the test should show jewelMerge among the screens. It should find Text_ornamentIndex at "1" and Text_auto carrying the GemstoneMerge_automerge key. Slot 1 should stay empty, which probably means no errors were logged.